In the user region list, the delete and edit buttons give no visual feedback when clicked: pressing the mouse over either one leaves it looking the same, so it doesn't feel like a button. The user row's weight and height text also needs to keep working now that the project's unit types are being consolidated. Metric users should still see "kg" and "cm". Imperial users should still see whole pounds and height in inches with two decimals, as before.

Right now MouseDown only calls the base handler. The row already tracks hover through delFoc and editFoc and keeps statButtonDel and statButtonEdit as PushButtonState values for drawing. Nothing moves either button into the pressed state, so a click looks the same as a hover. The fix is to set the matching state to PushButtonState.Pressed in MouseDown, after the base call, based on which focus flag is set. If neither flag is set, nothing changes. I still need to check that MouseUp or MouseMove puts the state back to hot or normal, and that the row repaints after MouseDown. Otherwise the pressed look could stay on or never show.

The drawing code checks Program.Units against ProgramDataUnits.MetricUnit and converts through ProgramImportUnit with ProgramImportUnits.Kilogram/Pound and Meter/Inch. Other files are renaming enum members to shorter names, such as the device profile types. Here the unit check becomes ProgramDataUnits.Metric, and conversion goes through ProgramDataUnit.ConvertWeightUnit and ConvertHeightUnit with Metric and English. This way the UI and import code share one unit vocabulary instead of keeping the import-only types.

The height case needs care. The new converter takes metres (user.Height / 100f) and converts Metric to English with no separate inch unit, so it probably returns feet. I multiply by 12 to keep the "0.00 in" output and the invariant culture. I should confirm that unit in ConvertHeightUnit. The weight path keeps the "0 lb" format. Tests should check three things: a 180 cm user shows about 70.87 in, a kilogram weight shows the right rounded pound value, and pressing over delete or edit draws the button pressed.